In the constructor that takes an input parameter, the working copy of that parameter is held in a one-letter local. It is hard to tell at a glance that this is a clone and not the caller's object. The local should have a descriptive name, with behaviour left exactly as it is.

The constructor clones `inputParameter` into `c`. When `isUnicode` is set and the clone's `ABAPType` is non-null with a positive length, it halves that length. It then binds the clone as `DataContext`. The comment already explains that the clone protects the caller's object from the halving. The bare name `c`, though, makes the five later uses read as if they might touch the original, which is exactly what the comment warns against. Renaming it `inputParameterCopy` puts that intent in the identifier itself.

This is purely a rename within one constructor, since the variable is local. No other file needs to change. The condition, the integer halving and the binding stay as they are. I am only making the name clearer. A test should confirm that behaviour is unchanged. On a Unicode system a stored length of 20 is shown as 10, and the caller's `InputParameterInfo` still reports 20. A zero length or a null `ABAPType` passes through untouched.